The salvage currency is referred to all over the code as slot 16 of the ammo array. This happens in the player inventory, in loot pickup and in the box trigger. A bare number gives no hint that it means salvage. If the ammo layout ever shifts, each copy has to be hunted down and fixed by hand. Salvage should be addressed by a named ammo type, so the intent is clear and stays consistent everywhere.

Today PlayerInventory indexes ammo[16] in several places. The constructor-side setup gives it 10000 "for playing catchup". GetSalvageQuantity null-checks db, db.ammo and db.ammo[16], then returns its quantity. AddSalvageWithNotification and LoseSalvageWithNotification call AddAmmo(16, ...). Loot.GetSalvage and TheBoxCodeTrigger use the same literal through WorldInventory.db.ammo and PlayerInventory.SetAmmo. The PLAYERAMMOTYPE enum apparently has a CASH member meant for this slot. I'll cast it with (int) and not add a new constant, so salvage shares the enum the rest of the ammo system presumably uses. This only holds if CASH really equals 16. I need to confirm that in the enum before touching anything, because a mismatch would silently move every player's money to a different ammo entry.

I'm leaving ammo[12] (the infinite campfire/torch fuel) as a literal for now. It isn't salvage and would need its own named value. The AddAmmo and SetAmmo signatures stay int-based, so the cast is the least invasive step. Every salvage site across files has to change together, or some reads and writes would disagree if the enum ever moves. A test should check a few things. GetSalvageQuantity should return what the initial 10000 grant set. The Add/Lose helpers should change that same slot by plus and minus the amount. Loot.GetSalvage should raise it by the given quantity.